Changing properties on a remote SFTP file, such as timestamps or permissions, currently opens the file as if it were being uploaded. That opening can request write-data and append access and, depending on flags, create or truncate the file. Updating properties should open the existing file only for attribute changes and leave its contents untouched. Separately, listing a directory should no longer overwrite the handler's shared file-attributes state with each entry.

Right now the open-packet switch lets ACTION_UPDATE_FILE_PROPS fall through into the ACTION_UPLOAD branch. For protocol version 5 and up, that branch builds an access mask of ACE_WRITE_DATA|ACE_WRITE_ATTRIBUTES, adds ACE_APPEND_DATA when startByte is positive, and presumably picks create or truncate flags. A property update needs none of that. I'll give it its own case. For xp >= 5 it sets only ACE_WRITE_ATTRIBUTES with FXF_OPEN_EXISTING, so a missing file is an error instead of being created. For xp <= 4 it uses plain FXF_WRITE. This mirrors the read case just above it, which already pairs a narrow ACE mask with FXF_OPEN_EXISTING. Reordering the cases so ACTION_UPLOAD keeps its own body untouched is the smallest change. I still need to check the lines after the upload case and confirm that nothing after the break relied on the fall-through.

In the name-response loop, each entry assigns to the field fileAttributes. After a listing, that field ends up holding the attributes of the last entry, and other code may read it later. A local iph81fu is enough for building each iph81f4. Tests should cover three things. A property update on v5+ should send only the write-attributes mask with open-existing. On v3/v4 it should send FXF_WRITE alone. A directory listing should leave fileAttributes unchanged.